Looking up a module list for the same key a second time, or from two requests at once, can throw. The shared static module cache uses an add that fails on an existing key, and it isn't thread-safe. Repeated or concurrent requests should just refresh the cached entry and not fail.

Right now moduleDic is a static Dictionary<string, string> shared across every instance. After SelteviaLmGetAllModules returns something other than -1, and hasAll is not set, the code calls moduleDic.Add(msgParam[0], listStr.ToString()). Add throws if the key already exists, so a second request for the same module name fails. Because the field is static, instances on different threads may also write to it at the same moment, and a plain Dictionary can corrupt or throw under concurrent writes. I'll switch to ConcurrentDictionary and use the indexer assignment, which inserts or overwrites, so the newest list wins. That fits a cache better than TryAdd, which would keep stale data. I'm also adding a null check on listStr before ToString.

The other file that holds its own static moduleDic (modListBuff/grpRes) has the same pattern and gets the same treatment. Any code that reads moduleDic still needs a look to confirm it only uses members ConcurrentDictionary provides. A test should issue two requests for the same module name, in sequence and in parallel, and check that neither throws and that the entry holds the latest list.